On a client-server installation, the export service does not keep its roles in the database's Roles folder. It points its roles location somewhere else, so roles are not found where the rest of the product expects them. The service's roles path should be the Roles subfolder of its settings folder.

The service builds its settings through AppSettingsManager.CreateInstance. Four other folders it passes are subfolders of settingsFolderPath: Jobs, Batches, Templates\Jobs and Scanners\Profiles. The roles argument, though, is Path.Combine(settingsFolderPath, "Roles", settingsFolderPath). The folder path is probably absolute. When a later argument to Path.Combine is rooted, everything before it is thrown away, so the roles path comes out as the bare settings folder and not its Roles subfolder. If the path were relative, the result would be a nested nonsense path. Either way, the trailing settingsFolderPath is a slip. I am dropping it so the call matches its siblings. I am not adding another special case.

A test should start a fresh service process. It does that by clearing the AppSettingsManager singleton field m_AppSettingsManager through reflection, since the service creates its settings when it is constructed. It then constructs the service and asserts that AppSettingsManager.GetInstance().RolesPath equals the test's db folder combined with "Roles".